The melroza code no longer compiles against the current SelmeVia library. Several namespaces it imports are gone, and enum members it uses have different names, for example the OperBaudRate values. The Flag meter reading code needs to build again with its existing behaviour unchanged.

This file imports SelmeVia.Types, SelmeVia.Utilities and SelmeVia.Data. The Siemens-style meter readout (Actaris Apollo eMeter, case 164) calls SendCommandSiemens("L1", OperBaudRate.Bd2400). When the first try fails, the retry switches to OperBaudRate.Bd300. The library has probably been reorganised: those three namespaces seem to be gone, and OperBaudRate now spells its members bd2400 and bd300. Other melroza files also have stale usings and renamed members such as MeterTalk, ScoutReadoutMode and RouteReadingError, so this is part of a broader catch-up.

I will remove the dead usings and use the new member spellings. I will not add aliases or a local mapping, because the library names are the contract. The baud rates and the retry condition (vTriesOfReadMeter == 1) stay as they are. The rest of the project still needs a check for other uses of the old names. A test should confirm that the build succeeds and that readout still starts at 2400 and falls back to 300 on the retry.